In the Meldatia renovation page, a heating chosen for a first central heating is lost when the page is opened again. The combo box shows the first entry of the heating list, and the Vorlage's stored heating gets overwritten with it. The stored choice should survive reopening the page for the house and flat lists alike, because a silent change here can alter the subsidy result.

When the viewer activates, OnViewerActivate assigns cboZentralheizung.DataSource either EinbauZentralHeizungHausList (when CurrentGebaeudeTyp is 0) or EinbauZentralHeizungWohnungList. Binding a data source selects the first item, and that fires SelectedIndexChanged. The cboZentralheizung_SelectedIndexChanged handler is still attached during binding, so it probably writes the first item's value back into Vorlage.CurrentZentralHeizung before anything restores the stored value. I'll detach the handler just before the DataSource branch and reattach it right after. Both list cases are covered, and user changes afterward still reach the Vorlage. A guard flag inside the handler would also work, but it adds state. Detaching around the one binding is more local and easier to read. I still need to check where the combo gets its selection from CurrentZentralHeizung later in the method. If it doesn't, the box could show the wrong item even though the model is now intact.

The test builds a Meldatia Beratung and sets Personen and Nutzflaeche on the Stichtag. It then sets CurrentGebaeudeTyp to 0, EinbauZentralHeizungOhneFw to true and CurrentZentralHeizung to 2, and opens the page. It asserts that the Vorlage still holds 2 and that the combo's SelectedValue is 2. The test runs across three Stichtag/Vorlage pairs so that each Vorlage variant is covered.